The test files that call the wholesaler endpoints each unwrap the response the same way by hand. Each one reads the body, asserts that nResult is 1, and parses sJsonResult. Each copy can drift, and it clutters the tests. I want one shared way to get the wholesaler's answer so the tests read as plain calls.

In the content-API tests, ListAsync and the status test each call ReadAsync. They then assert nResult equals 1 and parse the sJsonResult string into a JObject. The booking tests do the same through a private SendAsync helper. Since the logic is duplicated across files, the clean home for it is the shared test extensions class that already holds ReadAsync. There it becomes an extension on Task<HttpResponseMessage>, the same shape as ReadAsync, so a call chains directly off GetAsync or PostAsync. Keeping it in one test class, as SendAsync is now, would leave the other file duplicating it.

In this file, ListAsync reduces to a single return, and the status test asserts "OK" directly on the returned answer. The nResult check must stay inside the helper so these tests still fail when the call doesn't succeed. Tests that expect a refusal, like the made-up rateKey case, keep using ReadAsync because they inspect nResult themselves.